The Windows file-based preferences node carries naming clutter. It has an alias directive, `using IOException=System.IO.IOException;`, even though `System.IO` is already imported. It also spells out fully qualified names such as `System.Environment.SpecialFolder` and `System.IO.Directory` where the short names resolve to the same types. This noise makes the file harder to read and inconsistent with its own imports. It should be cleaned up so the code relies on its existing `using` directives, with no change in behaviour: the same root directories and the same directory creation for each node.

The file already imports `System.IO` and refers to `Path.DirectorySeparatorChar` without qualification. Even so, it declares an alias that maps `IOException` to `System.IO.IOException`. The root-directory setup passes `System.Environment.SpecialFolder.CommonApplicationData` and `LocalApplicationData` to `Environment.GetFolderPath`, which is itself called unqualified. Node construction calls `System.IO.Directory.CreateDirectory`. These qualifications are redundant, and the file is inconsistent with itself, using short names in some places and full names in others.

I plan to drop the alias and shorten these references to `Environment.SpecialFolder` and `Directory`. The main risk is a name collision. If something else visible in the `Nap` namespace were called `IOException`, `Directory` or `Environment`, removing the qualifiers would silently bind to the wrong type, or make the name ambiguous. That is probably why the alias was there in the first place. Before removing it, I need to search the project for any `Nap` type with one of those names and check that `IOException` uses in this file still resolve to `System.IO.IOException`. `Environment.GetFolderPath` is already called unqualified, so `Environment` evidently resolves to `System.Environment` here, which supports the change. An alternative would be to keep the alias and simply make everything fully qualified. That would be consistent too, but it adds noise rather than removing it.

Nothing else in the file's logic changes. The paths built from `appSpecificDirectoryName` and `absolutePath.Replace('/', Path.DirectorySeparatorChar)` are the same, as is the system-versus-user branch. No other files need edits. A test only has to confirm that the project compiles and that creating a system node and a user node still produces the expected directories under CommonApplicationData and LocalApplicationData.